When the WebDB connection string is read from the mapped app config to fill the Web DB host, user name, password and database fields, the builder holding it is named as if it were the local database connection. That misleads anyone reading or maintaining this block. The naming should match the WebDB settings it actually holds, with no change in behaviour.

This block opens the configuration file at _gAppsDotConfigPath through an ExeConfigurationFileMap. It reads the "WebDB" entry from ConnectionStrings and parses it into a SqlConnectionStringBuilder. The builder's DataSource, UserID, Password and InitialCatalog are then copied into txtWebDBHost, txtWebDBUserName, txtWebDBPassword and txtWebDBDatabase. The builder is called _localDBConnectionBuilder, probably copied from a similar block for the local database. The name says the wrong thing about its contents and makes it easy to mix up the local and web settings when editing nearby code.

The fix is to rename the variable to _webDBConnectionBuilder and update its four uses. It is a local declared and used only inside this block, so nothing outside has to change. A wider refactor, such as a shared helper that fills the text boxes from any named connection string, would also remove the copy-paste. I am keeping this to a rename so the behaviour stays exactly the same. There is no logic to test, but a quick check that the Web DB fields still load from a sample config would confirm it.